The calendar's day panels and day-view control no longer build, because they still use the old view and tool-window names. The view enum now has Daily, Weekly and Monthly instead of Day, Week and Month, and the day-detail popup type is now DailyList instead of Day. The panel code should use the current names so that it compiles and behaves as before. Double-clicking a day in a non-daily view should still open that day. The popup should still list that day's items. Panels two to seven should still show only in the monthly view.

Today the day panel code refers to CalendarViewType.Day and CalendarViewType.Month, and it opens its detail window with CalendarToolWindowType.Day. The calendar control and toolbar have moved to CalendarViewType.Daily, Weekly and Monthly, as the Month, Week and Day buttons show when they call SetViewRange. So this file is left pointing at names that the rest of the calendar no longer uses. The fix is a straight rename at each use. There is no change in logic.

Several places need it. In the double-click handler, the guard becomes "not Daily and not inside _moreRect", and it navigates with SetViewRange(dt, CalendarViewType.Daily). The "more" popup creates ZendeLiaCalendarToolWindow with CalendarToolWindowType.DailyList. The panel visibility refresh compares ViewType against Monthly. SetSelectedPanel checks for Monthly before it handles multi-selection with the Control key.

I keep the conditions exactly as they are: the same negation in the double-click check, _panel1 always visible, and _panel2 through _panel7 tied only to the monthly view. Weekly therefore still shows a single panel, as Week did. I could add a translation layer or keep the old names as aliases. But the calendar control has already switched to the new names outright, and aliases would leave two names for each view. It is simpler to match the current names.

Other parts of the calendar probably still use the old names. Any remaining switch or comparison on CalendarViewType or CalendarToolWindowType needs checking, including inside ZendeLiaCalendarToolWindow, which probably chooses its layout from that type. A test should cover these behaviours:
- Double-clicking a panel in the monthly or weekly view switches to the daily view on StartDate plus the panel's offset.
- Double-clicking in the daily view, or inside the "more" rectangle, does nothing.
- The "more" popup opens with the DailyList type for the right date.
- Only the monthly view shows all seven panels.
- Control-click multi-selection happens only in the monthly view.